Creating a theme on a Word document fails or writes a broken package. The theme part gets a name built from the theme object's string form rather than a normal numbered name. Nothing ensures that the theme folder or the document relationships part exists before either is used. Embedding a workbook into a Word document also tags the embedding with the workbook relationship type instead of the package type, so Word may not recognise it. Theme creation and workbook embedding should produce valid, openable .docx files even on a freshly created document.

Today the Word `CreateTheme` extension names the part "theme" + theme.ToString() + ".xml". That is probably the type name or some non-numeric text, not the theme1.xml, theme2.xml pattern that Office expects. It also calls `dir.GetDirectory("word/theme")` and `dir.GetFile("word/_rels/document.xml.rels")` on the assumption that both already exist. On a new document either one may be missing, and then the null dereference throws. The workbook-embedding helper passes `RelationshipURI.Workbook` to `AddEmbeddingFor`. An embedded .xlsx is an OLE package, so the relationship should be `RelationshipURI.Package`.

I'll make the method create the theme directory when `ExistsDirectory` reports it absent. I'll probe `ExistsFile` for the lowest free theme number n, starting from 1, so repeated calls give theme1, theme2 and so on and never overwrite an existing part. I'll also create word/_rels and an empty `RelationshipManager` for document.xml.rels if they are missing. I could add a shared helper instead, but the SpreadsheetML `CreateTheme` gets the same treatment in parallel, so the guards stay inline in each. That twin method is also being retargeted to `Workbook` and fixed to use xl/_rels instead of word/_rels. An unused `Word.Body` using goes away. The override in [Content_Types].xml is still added through the existing manager, and I'm assuming that file is always present.

Tests should pin down several things. A fresh document gets word/theme/theme1.xml, and a second call gives theme2.xml. The content-types override and a theme relationship in document.xml.rels both appear in the saved zip. The embedding relationship for an xlsx carries the package URI. The saved package should reopen cleanly through `DocumentManager`.